When setting up a connection for a document group fails in the OPC UA client engine, the exception is silently swallowed. The group simply ends up with no connection and nothing explains why. Failures should be reported in the runtime log so operators can diagnose missing connections.

The loop goes through each document group, takes the first document with First(), and builds and subscribes a connection. All of that sits inside a bare catch with an empty body. Any exception stops work on that group, including the one First() throws for an empty group. The loop then moves on and leaves no trace. The comment above First() even says the catch swallows it. I want to keep the per-group isolation, so one bad group should not stop the others. I just don't want silence.

So I'll catch Exception and pass it to RuntimeLogger.Log at error severity, with the OPCUA_Client runtime source. I'll keep the catch rather than let the exception propagate, because propagating would abort setup for every remaining group. I'll also reword the comment so it says the catch logs the failure. A test should check that a group that throws produces one error log entry, and that later groups still get connected.